The gamepad mapping wizard has three problems. Clicking a button or combo box on the borderless window can start a window drag instead of leaving the click to the control. On the stick steps, what gets written depends on the trigger Axis/Pedal choice: with neither option checked nothing is recorded, and with Pedal checked a stick is recorded as a pedal. The Back, Guide and D-pad steps also don't set the input type the way the other button steps do. Sticks should always map as axes, clicks on controls should stay with those controls, and every button step should present its input type consistently.

The drag guard in Window_MouseDown compares e.Source.ToString() with "MeldaRa.NumericUpDown", "ComboBox" and "Button". A WPF Button or ComboBox probably doesn't return its bare class name from ToString; it likely includes the namespace and content or item details. If so, those comparisons never match, the early return doesn't fire, and a left press on a button can fall through to DragMove. I'll switch to type checks with `is NumericUpDown`, `is ComboBox` and `is Button`. These don't depend on formatting, and they also match subclasses. The other windows have the same guard, so they get the same change. Where a name like Button could resolve to a different type, the WPF type should be written out in full.

In the axis-capture branch, everything from Stick_Left_X onward uses the Trigger As radio buttons. That is only correct for the trigger steps. The comment puts steps 19 to 24 on the Trigger As radio buttons, and a stick is always an axis. So I'll write the Axis prefix when currentStep is below Trigger_Left, or when triggerAsAxis is checked. Pedal stays limited to the trigger steps. The fallthrough where nothing is written is now reachable only on a trigger step with neither radio button checked. This depends on XboxControls being ordered so that the stick values come before Trigger_Left. That needs a quick look at the enum.

For the Back step, the Guide step and the POV/D-pad branch, I'll call SelectButtonType(index) the way the neighbouring button steps probably do. Otherwise the type shown is whatever the previous step left. I should check what SelectButtonType does with a POV index.

Tests should cover these cases:
- A click on a Button or ComboBox doesn't drag the window.
- Stick steps record "Axis …" whether Pedal or neither radio button is checked.
- Trigger steps still honour Pedal.
- Stepping onto Back, Guide and the D-pad steps sets the expected type.